Tapping a push notification today does not take the user anywhere in particular. Pushes come with a msg_type (event create and update, attendee reminders, event series, games, photos, videos, news, chat messages, channel added, user and favourite-team changes, and marketing sfmc pushes), plus a team, resource and channel. Each tap should open what the push names: the event, the team, or the chat channel. While the app is open, the push should still show as a banner with sound. A push with no type should be rejected and reported, not acted on.

Push payloads reach the app as a loose dictionary keyed by strings such as msg_type, team_id, resource_id and channel_id. There is probably no single place that turns that dictionary into something typed that navigation can act on. That is why a tap cannot reliably open the right page. I want one service that reads msg_type and returns a message object whose class says what it opens. Event-like types become event messages. Reminders, series, games, photos, videos, news, chat messages, channel additions, users, favourites and sfmc each get their own class. Any type I don't recognise, such as poll_create, becomes an unknown message instead of failing. Team-scoped messages share a base that carries TeamId, so navigation can check for that base rather than test every type.

Parsing needs care in a few places. msg_type has to match without regard to case, because EVENT_UPDATE must read the same as event_update. resource_id can arrive as a number as well as a string, so the parser should turn it into a string, giving "9" from 9. Messages that are not team-scoped must not pick up a TeamId. A payload with no msg_type must make TryHandlePushMessage return false with a null message, and it must also raise a MessageError event so the failure is visible.

The device test in the other file drives the real notification centre. It checks that a push arriving while the app is in the foreground shows as Banner, List and Sound. It then checks that tapping each of ten of those types lands on the event details, team details or chat page. So the notification delegate and the navigation code need a look as well. In the unit test I'll run one theory over every type. It will check the resulting class, that ResourceId is "9", and that TeamId is "42" only for team-scoped messages. A second test will cover the refused payload with no type and confirm that the error event fires.